In the contract-detail tab control, the list on a later tab is supposed to react to the payment amount and the payment interval entered on the first tab. Today it looks those fields up under identifier types whose meaning is unclear, so it probably never finds them. As a result, the amount-leave hook and the interval-based calculation silently do nothing. The list should find the real payment-amount and payment-interval fields.

This control walks up three parents to a TabControl. It then calls Sys.findControlByXmlIdentifierAttributeType on TabPages[0].Controls[0] twice. The first call looks for a CtlNumEntry so it can hook NumBeitrag_Leave. The second looks for the CtlComboBox that gives the payment interval, and zahlweiseintervall defaults to 0 when that combo box is missing. The two lookups use eValuee and eValuei. Those names are unclear and probably don't match what the first-tab controls carry. Both results are null-checked, so a failed lookup fails quietly and the feature just never runs. I'm switching the lookups to eZahlungsbetrag and eZahlungsintervall. A sibling panel is moving its base-contribution lookup to eZahlungsbetrag as well, so the domain-named types are the common vocabulary.

Finding the fields by name or by control index would be fragile, because the search is meant to go through the identifier attribute. The risk lies in the designer side. The numeric field there may still carry eVersicherungsbeitrag, and a comment in the sibling panel says numBeitrag does. The interval combo box also has to carry eZahlungsintervall. I still need to check those designer settings and confirm the enum members exist. A test should build the tab layout and check that both controls are found. It should also check that leaving the amount field fires NumBeitrag_Leave and that the interval value is nonzero when the combo box has a value.